Piglin bartering reads its loot table from the MinecraftEntities/piglin-bartering resource, but the world has no description of that table's entries to read it into. Give the table a defined shape so bartering can draw weighted rewards, including potions and enchanted items, with their stack ranges.

PiglinBarter loads the MinecraftEntities/piglin-bartering TextAsset the first time piglinBarters is null, but nothing describes what an entry in that file holds. JsonUtility only fills [System.Serializable] classes whose public fields match the JSON keys, and it cannot read a bare top-level array. So the file needs a wrapper object holding an entries array. I'll follow the same pattern the command language and crafting data already use: a small private serializable Data or Catalog class around an entry class. Each entry carries id, potion, enchantment, weight, minimum and maximum. I'm nesting both classes privately in MinecraftEntityWorld because only PiglinBarter uses them.

One edge case: entries without a potion or enchantment leave those strings null or empty, so the code that builds the reward should probably treat both as absent. A test should load the resource, check that entries is non-empty, that every weight is positive, and that minimum is at most maximum.